When the promotions list box is filled, every promotion row also overwrites the host form's font, so the form's own text changes to 13pt bold Arial as a side effect. The rows should keep that font while the form keeps its own.

In the loop over `promotions.Values`, each `PosListBoxItem` initializer sets `Font = form.Font = new Font("Arial", 13, FontStyle.Bold)`. The chained assignment sets the item's font and also reassigns `form.Font` on every pass. That reassignment is probably accidental. It changes the form's font, which can cascade to controls that inherit from it. It also allocates a new Font per promotion, and none of them are ever disposed.

I'll create one bold Arial 13 `itemFont` before the loop and assign it to each item, leaving `form.Font` alone. Sharing one instance seems fine because the items only read it, though the list box's lifetime and disposal still need a look. If there are no promotions, only one unused Font is created. A test should check that `form.Font` is unchanged after the list is populated and that every item's Font is bold Arial 13.